Deleting a production-form inspection header and loading one by its id both fail today. Both calls name only the package MFG_PFORM_INSP_HDRS_PKG and no procedure inside it, so the database has nothing to run. The delete and the by-id lookup should each run their own packaged procedure so that these screens work again.

In this DAL class the delete method sets up the PO_VC_ERRORBUF and PO_RETCODE out parameters and the PI_INSPECTION_HEADER_ID input, then calls ExecuteNonquery with just "MFG_PFORM_INSP_HDRS_PKG". The select-by-id method sets the same input and a cursor, then calls ExecuteQuery with the bare package name. A package is not something Oracle can call, so both calls should fail at run time. The comments above the calls already point this out. Every other call here follows the PACKAGE.PROCEDURE form, so the fix is to add the member name: MFG_PFORM_INSP_HDRS_DELETE_PRC for the delete and MFG_PFORM_INSP_HDRS_SELECTBYID_PRC for the lookup. Those names end in _PRC like other procedure names in the project, though elsewhere the project shortens these to DEL and SELBYID. I still need to check that they exist in the package spec and that their parameter lists match what is bound.

I am not changing the parameters, because the existing names already line up with a delete and a by-id select. The two "passes the package name" comments are no longer true once the names are fixed, so they go. A test should delete a known header and confirm that the return code reports success. It should also confirm that the by-id lookup returns exactly that row, and an empty result for an id that does not exist.